The helper that stops a running executable before the updater overwrites it is named `KillerProcess`. That name reads awkwardly and does not follow the verb-object naming used for other methods such as `Downloadhttp` or `ResolveLocalPath`. The helper is private and is called from every update path: pushtech, client, master, gui and custom. The same helper, with the same name, also exists in a second source file of the updater. Rename it to something that plainly says what it does, and keep it consistent in both files. Update behaviour must not change at all.

Today each update branch opens `filelist.txt` and reads it line by line. For each entry it calls `KillerProcess(nextfile)` before downloading. The helper only acts when the name contains ".exe", and the call happens ahead of the `.pdb.gz` check and the `Downloadhttp` call. In the custom branch the call sits inside the guard that skips "Client Updater.exe". The name `KillerProcess` is the only problem. It reads like a noun phrase, as if it were the killer, rather than an action, which makes the call sites harder to read. I'm renaming it to `KillProcess`, which states the action directly and matches the verb-first style elsewhere.

I'm renaming rather than adding a wrapper or alias. The method is `private static`, so no code outside its class can depend on the old name. Keeping both names would only add noise. The method body stays exactly as it is, so I'm not touching its logic.

The helper also lives in a second file. That file has its own private `KillerProcess` and calls it in its pushtech, client, master, gui and custom branches, after each `IsInsideFolder` check. I'll rename the definition and every call site there too, so the two files stay consistent. A `KillerProcess` reference left behind in either file would fail to compile, so the build will catch any I miss. I'll still search the project for other references, such as comments or docs. A test for this is mostly the build itself. If there is coverage of the update loop, it should confirm that the process-kill step still runs for ".exe" entries before their download. It should also confirm that "Client Updater.exe" is still skipped in the custom branch.